Several helper methods in this SharePoint utility code use throwaway local names such as tmp, tmp1, tmp2, tmp3, d and DF1. These names say nothing about what the values hold: parsed enum values, split string parts, ticks, flags, or the delegate passed to elevated execution. This makes the parsing routines hard to read and review. Rename these locals to descriptive names throughout the file, consistent with similar cleanups in neighbouring helpers. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to parsing results or defaults.

The file is a set of static helpers. Most of them take a delimited string, split it, and parse each piece with the generic TryParse, which returns a nullable. GetInstallerActionKeyValue-style code reads a value from scope properties and keeps the parsed enum in tmp. ConvertToSelectedItems splits on GetDelimiter(1) into tmp and parses tmp[0] into tmp2. The date schedule converter splits on GetDelimiter(2) into tmp, then keeps the long in tmp1, the bool in tmp2 and the TryParse success flag in tmp3. The logs clearing reader splits a stored property into tmp and parses three pieces into tmp1 through tmp3. GetEnumerableResult stores Count() in d. ListTasksItemMenuItemsRecreate holds its delegate in DF1. To follow any of these, the reader has to keep track of which numbered tmp is which.

The problem is only naming; the logic is fine. I give each local a name that says what it holds. The split results become values or parts. The parsed pieces become parsedListItemsType, ticks, isLastDayValue with isLastDayParsed, and parsedLogLevel, parsedMaximumDays, parsedMaximumLines. The installer value becomes installerAction, and the delegate becomes codeToRunElevated. That last name matches the one other helpers are getting for their SPSecurity.CodeToRunElevated locals, so the same idea reads the same way across files. In GetEnumerableResult the local d is used only once, so I inline enumerable.Count() into the condition rather than invent a name for it. That keeps a single Count() call, as before, so the enumerable is still enumerated the same number of times.

I could go further. The three-part parse could become a shared helper, and Count() != 0 could become Any(). Either would change structure or evaluation behaviour, though Any() would enumerate differently. I don't want a readability pass to also carry behaviour changes, so I leave those alone. I also keep the explicit null checks and the ternaries as they are.

The edge cases to preserve are the fallbacks. ConvertToSelectedItems still sets listItemsType to Undefined and selectedListItemId to null when the split does not yield exactly 3 parts. It still defaults to CamlQuery when the first part fails to parse. The date converter still returns early, leaving both outputs null, when the split length is not 2 or either parse fails. The logs reader keeps its defaults of Normal, 30 days and 1000 lines unless each piece parses. Renaming within these branches must not swap indexes, so I check that values[0], values[1] and values[2] line up with the same targets as before. The delegate rename also has to cover the null check, the assignment and the RunWithElevatedPrivileges call together.

Since the names are local, nothing outside the file depends on them. Other files get matching cleanups, such as the typo fix in Int_CheckWebForExecuteTask and the renamed spListProperties. Those are separate and need no coordination here beyond consistent naming.

Tests should pin the behaviour, not the names. ConvertToSelectedItems should give the same three outputs for a well-formed string, for an unparsable type, and for a wrong part count. The date schedule converter should return the ticks-based DateTime and the flag for valid input, and nulls for bad input. The logs clearing reader should fall back per field. GetEnumerableResult should still apply func only to non-empty sequences.